The locale downloader controller keeps the language it needs to retry after a failed download in a protected field named `failedLangugage`. The name is misspelled, so searching for "failedLanguage" misses it, and it reads like a mistake to anyone working on the retry logic. A similar misspelling, `levelCompeleted`, sits in the level select controller. Both names should be spelled correctly. The download, failure and retry behaviour must not change at all: the same language is remembered on failure and retried when connectivity comes back.

Right now `OnDownloadFailed` copies `switchToLanguage` into `failedLangugage` and then sets `switchToLanguage` back to `LocalisationManager.CurrentLocale`. The comment there says this keeps the language buttons' IsCurrent in step with the active locale. The misspelled field is what keeps the requested language around for the retry. Two places read it back. The first is the focus handler, which runs when focus returns, a download has failed and reachability is `ReachableViaLocalAreaNetwork`. The second is `ConnectionCheck`, which polls while `downloadFailed` is set and `failedLangugage` is not empty. Both clear `downloadFailed`, restore `switchToLanguage` from the field, and start `LocalisationManager.LoadCurrentLocale` with two lambdas and an argument that use the field.

The only thing wrong is the spelling. I rename the field to `failedLanguage` everywhere in this file: the declaration, the assignment in `OnDownloadFailed`, the empty check in `ConnectionCheck`, and every use inside the two retry calls. I could add a correctly named property and keep the old field, but that leaves the wrong name in the code for no benefit. A clean rename is simpler. I also rename the local `levelCompeleted` to `levelCompleted` in `LevelSelectController`. That one is a local variable, so nothing outside its method can be affected.

Edge cases: the field is protected, so a subclass could reference `failedLangugage` by name. I still need to search the project for subclasses of `LocaleDownloaderSceneController` and for any other references, because those would stop compiling. If the scene or prefab data stored this field by name it could lose its value, but since it is a protected, non-serialized string that starts empty, that probably does not matter. I have to change every lambda inside the `LoadCurrentLocale` calls, not just the ones I notice first. If I miss one in a way that still compiles, the wrong value would be retried.

For testing, the build compiling is the main check. After that, a manual or play-mode test should confirm that a download failure sends `switchToLanguage` back to the current locale, and that a retry, whether from regaining focus or from the polling in `ConnectionCheck`, requests the language that failed.